The three theory tests in ExamTests each repeat the same list of builder cases: which button opens the builder and how many answer choices it has. When a builder is added or its choice count changes, all three lists have to be edited by hand, and they can silently drift apart. I want one shared place that lists the builder cases, so all three tests always cover the same set.

Right now Preview_ShowsTheFilledExam, Save_WritesTheExamAsRichText_ReplacingAnOldFile and Save_CancelWritesNothing_AndAFailedSaveShowsItsMessage each carry three InlineData rows: (1, 3), (2, 4) and (3, 5). Each pair is a builder button number and that builder's choice count. The rows are identical across the three tests, but nothing ties them together. A fourth builder added to one test and forgotten in another would pass quietly with less coverage.

I'll hold the pairs in a single shared, read-only TheoryData(Of Integer, Integer) on the test class, with a short doc comment explaining what the two numbers mean. Each theory will point at it through MemberData using NameOf, so a rename is caught by the compiler rather than failing at discovery. I prefer typed TheoryData over an IEnumerable of object arrays because it checks the row shape against the two Integer parameters. A custom data attribute would be more machinery than three rows need. The member must be Public Shared for xUnit to find it. The test bodies and their (builder, choices) signatures don't change. Each test should still run three cases with the same values as before, which I'll confirm by looking at the discovered test count.